The static field on GestorCosas that holds the player's ship is called `miBoss`, even though its doc comment says it is the player's ship. Readers easily mistake it for a boss enemy, especially where code aims at it. The field should carry a name that matches what it holds.

GestorCosas exposes a static Transform, `miBoss`, which it sets to the active ship's transform. It picks that ship from `naves` using `Game.current.nave.level`. Other scripts read it as "the player": ToPlayer uses it as a default target, SoloRotar faces it, and tests measure gem and turret aim against its position. The name suggests a boss enemy, and that confuses anyone reading code such as the Boss turret test. So I'm renaming it to `miNave`, which matches the Spanish naming of `naves` and `nave` right beside it. I'm renaming rather than adding an alias property, because keeping two names for one thing would keep the confusion alive.

It is a public static field, so every reader has to change with it. That means ToPlayer, SoloRotar's call and its comment, and the behaviour tests. Any other reference across the project still needs a search. Behaviour stays the same. The existing tests on magnet pull and turret aim should keep passing and show that the reference still points to the active ship.